The quest list fragment and the booth screens use misleading local names that make the code harder to read. Intents that open GuideForQuest and QuestPerform are called uimapactivity, though they have nothing to do with a map. The lambda parameter that stands for a quest item is called beaconid. In the booth activity the looked-up booth is tmpbuf, and ImageAdapter keeps it in a field called buffer after taking a booth Id through a parameter called position. I want these renamed so each name says what it holds, with no change in behaviour.

In the fragment, three places build an Intent and store it in a local called uimapactivity. One is the first-start path guarded by DeviceInfo.FirstStart and Data.status. One is the linearguide click handler. One is the Quests.ItemClick delegate, which adds the "IDQuest" extra. The name probably came from copying code written for a map screen, and it misleads anyone reading this file. I'll call each one intent, which is clear enough since each lives in its own small scope. In the beacon reordering callback, e.Beacons.Reverse() goes into tmpLoc, used only once, so I'll put it straight into the foreach. The Find lambda's parameter beaconid is really a QuestItem, so it becomes questItem. The tmpfind local stays as it is; it is clear enough and outside what I want to touch.

The booth activity and ImageAdapter have the same kind of problem. tmpbuf becomes booth. In the adapter, the field buffer becomes booth. The constructor parameter position becomes boothId. That matters most here, because GetView also has a position that really is a row index, and the old doc comment had to explain the clash. With the parameter renamed, that explanation can go, and the comment only needs to say the booth is looked up once. The only caller passes IDBooth by position, so the call site needs no change. I should search for any other ImageAdapter constructions, though, in case something relied on the old meaning.

Every change is a rename or an inlined local, so order, null handling and threading stay the same. The list is still changed inside RunOnUiThread, and Find still returns null for a missing item. No new tests are needed. A quick check that the quest list still reorders, that item clicks open the right quest, and that booth galleries still load would confirm nothing moved.